In endless mode, pausing the game is meant to show an interstitial ad once, but the pause handlers are tied to the level-complete ad flag, so the pause ad and the level-complete ad interfere with each other. Also, the bike-dependent branch that checks the mission number does not reliably follow the player's saved mission progress. Both should behave correctly.

In the two pause handlers of endlessmodeGraphics, the code sets Time.timeScale to 0, sets gameMode to "Pause", and then checks levelCompleteAdd before calling manager.ShowLeadboltInterstitial(). It also clears that same flag. So pausing uses up the level-complete ad, and if the level-complete ad has already fired, pausing shows nothing. The class probably already has a separate pauseadd field intended for this purpose, but I still need to confirm that it exists and how it is initialised. Each pause path should check and clear pauseadd instead, leaving levelCompleteAdd for the end-of-level screen. Both handlers need the same edit. Whether pauseadd is ever reset, and so whether more than one pause ad can appear, needs a look.

The other branch compares a local mission field against 6. That field may be stale or never loaded, which is probably true since other scripts read progress from PlayerPrefs. Reading PlayerPrefs.GetInt("Mission") directly ties the check to the saved value. Tests should pin down three things: the first pause shows the interstitial, a later level complete still shows its own ad, and the bike branch follows the stored Mission value.